The mount patches that block the local player's attacks while riding and handle dismounting are cluttered with explicit casts in their comparisons to null and between players. They make simple conditions hard to read and review. Tidy these conditions so they read naturally, without changing behaviour: other players and creatures still attack normally, riders still can't attack, and Jump or Use still dismounts under the same conditions.

Four conditions carry redundant casts. The attack prefix casts `__instance` and `Player.m_localPlayer` to `Object` before comparing them, and casts `m_doodadController` to `object` before the null check. The doodad-controls postfix does the same object cast on `m_doodadController`. The dismount expression casts the `Sadle` lookup and `null` to `Object`. I want the plain forms. Player is a Unity component, so comparing two Player references already goes through Unity's equality operator, which is what the `Object` cast selects. `GetComponent<Sadle>()` returns a component type, so comparing it to null also still uses Unity's operator. If `m_doodadController` is an interface type, as I believe, comparing it to null is a plain reference check either way. That last point needs a quick check of its declared type, because the object cast only matters if the field were a Unity object.

I keep the `m_hovering?.` null-conditional as it is. Its existing semantics, including how it treats a destroyed hovered object, are not something this tidy-up should touch. Nothing else needs to change, since no signatures or fields move. To confirm the behaviour holds, I'd test four things. A non-local player or creature still attacks. The local player's attack is blocked only while `RidingMountMonstrum` is set and a doodad controller exists. The postfix returns early when no valid controller is present. Pressing Use dismounts only outside the radial menu and when the hovered object has no saddle.